When Ann's connection drops and her client rejoins the room, her open picture, PDF and PPT content windows stay fully interactive. They should be blocked while the rejoin runs and freed again once the windows have been fetched again. In the startup wiring, the content window templates never get their view set up, so no blocker or loading circle appears. Each content window should start unblocked, show its blocker while it waits, and clear it once the room is back.

The startup code builds the three content window templates (pic, pdf, ppt). For each one it adds a menu controller and wires a status bar through the StatusBar helper, which uses VRMeetingStart.Wire and Child. Nothing attaches a PDSUiStackObjView to the template's "View" child, and nothing sets the window's uiView field. So when the window is told to wait, probably on the rejoin path that logs "[PDSStackUiDevice][OnPlayerReJoinedRoomEvent][Leave]", there is no view to show a blocker with.

I'll add a small View helper next to StatusBar and follow the same pattern. It finds the "View" child of the window's GameObject with Child and adds PDSUiStackObjView there. It looks up that view's "Blocker" and "LoadingCircle" children and deactivates both, so a freshly opened window is not blocked. Then it wires "blocker" and "loadingCircle" into the view and "uiView" into the PDSUiStackObj. I call it once per template, taking the PDSUiStackObj already on the template with GetComponent rather than adding a new one. The child names have to match the prefab hierarchy, so I still need to check each template actually has View/Blocker/LoadingCircle. Otherwise Child will fail at startup, which is the right place to fail.

The test should open a picture window and reach its PDSUiStackObjView. It checks the private blocker is inactive at first, then drops the Photon connection. The blocker must go active right away and turn inactive again within the wait limit. The rejoin log line must also appear, which ties the unblocking to the windows being fetched again.